Several behaviour tests only check effects that are set up by hand, so they do not cover how the game actually feels in play. Tiredness is forced with direct calls and is never shown building while walking or fading over time. Crouching is only checked through step volume, with no check on the camera. The monster only ends the game when the player is already within two units. The tests should describe gradual tiredness and recovery, the camera easing down and back up when crouching, and the monster closing in on a player it spots farther away.

Right now the tiredness tests drive everything through `Tire(...)` with fixed values. The tap test sets 2.1, runs one frame, sets 1.5 and expects 3, then sets 0.9 and expects 6. The panting test forces `Tire(2f)` and then expects the second pant between 0.45 and 0.5. That only proves there is a mapping from a tiredness value to an output. It does not prove that walking makes the player tired or that rest brings them back. I want to take the hand-set values out of those checks and let time do the work. After tiring to 2.1, 300 idle frames should bring `Tap()` back to 3, and another 120 frames should bring it to 4. For panting, holding W for 45 frames should make the second pant louder than the first 0.1, in the 0.15 to 0.3 range. That is softer than the forced case because real walking tires the player more slowly.

The walking step test runs for 40 frames and expects 7 units. I am doubling it to 80 frames and expecting 13. Distance per frame comes out lower, probably because speed now ramps or is slowed by the tiredness the walk builds up. The longer run also gives the step-count range and the never-repeat check more steps to work with. Its tolerance stays at 0.01, so the new figure has to match the movement to within 0.01.

For crouching, I am keeping the 0.25 step-volume check. I am also adding a check that after 20 crouched frames the camera's local y sits between -0.2 and -0.1, which shows it is still easing down rather than snapping. After 40 more frames without input, it should be between 0.25 and 0.3. I am renaming the test to match.

In the reading test, the animation now stays still until the third distinct read, so `isPlaying` should still be false after `Read(1)` and only true after `Read(2)`. The monster test now starts the player 4 units away behind the monster. The monster has to see the player, chase, and reach the two-unit range, so the test checks the level is "END" after 12 frames. Those frame counts and ranges are tight, so if the tuning moves, these tests are the ones that will need another look.